The DataExchange source files carry many using directives for namespaces they no longer use, for example Data.Windows and Business.ProjectProtocol. This clutters the code and hides the real dependencies between projects. These unused imports should be removed so each file lists only what it actually needs, with no change in behaviour.

This file imports TORLATIX.ValvaRia.Data.Windows, TORLATIX.ValvaRia.Business.ProjectProtocol and its Plugins sub-namespace. As far as I can tell, nothing in the file's body resolves against them anymore. The same pattern shows up in sibling files under DataExchange. Examples are Data.Connection, Data.Repositories, Database.Model.ChangeTracking, Base.Import and UniDataProvider.OutputFormats. They look like leftovers from earlier refactors, and they make it look as if DataExchange still depends on business and UI layers it has stopped using.

I'm only deleting using lines, with no code edits, so behaviour stays the same. I keep Database.Model, config, DbToXml and the other imports that are clearly in use. The risk is an extension method or an ambiguous type name that silently binds through one of these namespaces. A full build of every affected project will catch that. If one of these projects now has an assembly reference that nothing uses, I'd note it for a follow-up rather than change project files here. A clean compile plus the existing tests is enough to confirm the change; no new test is needed.